The SSD data type selection is not sent to the instrument correctly. The S03 command reduces the choice to a yes/no sample-correction flag instead of carrying the selected type (Normal or PP). The instrument needs to receive the type that was actually chosen, so what it records matches the UI.

Today OnSampleCorrectionToggleButton_Checked builds the S03 argument as three empty fields followed by an int. The int is derived from a ternary: if SettingKirokuSsdDataType equals SsdDataType.no it sends SampleDataType.WithoutSampleCorrection, otherwise IncludeSampleCorrection. That collapses every non-"no" SSD type into one value, so the instrument cannot tell the data types apart. I plan to send (int)this.SettingKirokuSsdDataType directly. This relies on the property now being typed as SampleDataType, with Normal and PP values whose numeric codes are what the instrument expects. I still need to check that enum definition and its values. I will update the doc comment to describe the new payload. The existing behaviour of resetting the toggle only on a non-ACK result stays the same.

The SSD data type radio handler is changed to a plain method that delegates to this handler. Its old Columnar branch is dropped: the dialog for IntervalTime and the RecordingMaxTime override. I should confirm nothing still depends on that max-time change. MemorySamplingFreqButton_Click now passes EventArgs.Empty. A test should pin down that S03 carries ",,," plus the exact int for both Normal and PP.